The mapping profile does not yet handle the dynamic test load candidates, such as the conveyor candidate, or the related common entities, so they cannot be turned into the application DTOs. These mappings are needed so that dynamic test load data reaches the application layer.

This AutoMapper profile currently pulls in the common candidates, read models, device defaults and value objects, and maps those to the Dto types. It has no reference to the DynamicTestLoad candidates namespace or to Common.Entities. Any CreateMap for those types therefore needs fully qualified names here, and probably the mappings simply don't exist yet. To add them with short names, I need both namespaces imported.

A ConveyorCandidate type is probably also reachable through Common.Candidates. Importing both namespaces would then make the bare name ambiguous. I prefer a using alias that binds ConveyorCandidate to the DynamicTestLoad one over fully qualifying every mention, because it keeps the map definitions short. I still need to check that no existing map in the file means the common ConveyorCandidate, since the alias would quietly redirect it. A test should call AssertConfigurationIsValid and map a sample dynamic test load conveyor candidate to check that its fields arrive in the DTO.